When no calibration in the list is the active one (for example, when there is no default configured), the available-calibrations list has nothing selected. Clicking "make default", "delete" or "rename" in that state currently fails instead of being ignored. These buttons should do nothing when no calibration is selected: no command is sent to the engine and no rename dialog appears. Rename should also release its dialog once it has been used.

All three handlers, buttonmakedefault_Click, buttondeletecalib_Click and buttonrenameconfig_Click, index calibnames directly with listBoxAvailableCalibs.SelectedIndex. The existing comment in the make-default handler assumes a selection always exists and notes that index -1 would throw. That assumption breaks when no listed calibration is the active one, because then SelectedIndex is -1. Make default and delete do compare the entry against null, but the indexing happens before that check, so the null check protects nothing. Rename has no check at all and would throw before it opens RenameWindow. The fix is to test SelectedIndex against -1 first, so that the && short-circuits in the two handlers that already have an if. In rename, an early return is the simplest form of the same guard. I am also replacing the outdated comment with one that states when the list has no selection.

While I am in rename, I want to dispose the RenameWindow after ShowDialog returns. A modal form is not disposed automatically on close. After disposing it I still call GetCalibs to refresh the list. The busy-wait on Modal is not something I am changing here. The test should delete calibrations.cfg so that nothing is the default, and assert that SelectedIndex is -1. It should then click make default and rename, and check that no SET_DEFAULT_CALIB or RENAME_CALIB lines reach the engine and that no RenameWindow is open.